The object-class and file-encoding enums are being renamed to match the naming used across the rest of the project. Several call sites still use the old member names, and the form that manages the object-type toggle buttons and the export-encoding menu is one of them, so the project no longer builds. That form should use the current enum names while behaving exactly as it does today. The Users and Computers toggles must still round-trip to the selected object classes. The encoding check items must still map to and from ASCII, Unicode and UTF-8, with UTF-8 as the fallback.

The form turns the object-class flags into button states and back. SetSelectedObjectClasses ANDs each flag with the incoming value and passes the result to Convert.ToBoolean to set the Down state of btnObjectsUsers and btnObjectsComputers. GetSelecetedObjectClasses starts from ObjectClass.None and ORs in a flag for each pressed button. The encoding code follows the same pattern. One switch picks the BarCheckItem to check for a FileEncoding. GetFileEncoding reads the check items and falls back to Utf8. A last switch converts the enum to a System.Text.Encoding. Once the enum members are renamed, every one of these references stops compiling.

The object-class enum no longer has a None member. I could add it back, since the old code clearly leaned on it, but I would rather follow the enum as it is now defined. I'll start the accumulator from the literal 0 instead. C# converts a literal zero to any enum type implicitly, and this assumes None was 0 before, which is probably true for a flags enum. That keeps "nothing selected" meaning the same thing. The command-line parser needs the same fix, so both places should start from 0 the same way. The rest is a straight rename to Users, Computers, ASCII and UTF8. The bitwise logic, the Convert.ToBoolean test and the Unicode branches stay as they are.

A few edge cases matter. With neither toggle pressed, the form must still return an empty value rather than throw. The encoding fallback must stay UTF-8 when no item is checked. The default branch of the Encoding switch is untouched. Outside this form, the command-line parser needs the same renames, plus the DBTableAction ones. I still need to search the project for any remaining uses of the old names, including settings code that may store these values as text. If any code saves the enum names as strings, the renamed members would no longer match values that are already saved.

Tests should round-trip all four button combinations through SetSelectedObjectClasses and GetSelecetedObjectClasses. They should also check that each FileEncoding maps to the matching check item and to Encoding.ASCII, Encoding.Unicode or Encoding.UTF8, and that UTF-8 comes back when nothing is checked.